In the skill grid, a skill next to an acquired skill in row 0 or column 0 is not treated as reachable from that side. Neighbours on the first row and first column should count as adjacent, so skills along those edges can be unlocked like any others.

The adjacency check in SkillPlayer looks at the four neighbours of cell [i, j] in SkillsAdquiridas. The lower-side checks use i - 1 > 0 and j - 1 > 0, so they only look at the previous row or column when that index is 1 or more. A cell in row 1 never looks at row 0, and a cell in column 1 never looks at column 0. The comment explaining this says only that row 0 never checks the row before it, but that misses that row 1 never checks row 0. It is an off-by-one error, and it should be >= 0 so that index 0 is a valid neighbour. I am also deleting the comment, since it misdescribes what the > 0 test skips.

The upper-side checks for i + 1 and j + 1 are unchanged. Their bounds are not part of this fix, though they probably deserve a look. A test should acquire a skill at [0, j] and assert that [1, j] counts as having a gained neighbour. A second case should do the same for [i, 0] and [i, 1]. A third should confirm that cells at index 0 itself still never read index -1.